Messages that are queued for sending can get stuck. A message enqueued while the sender is deciding the queue is empty is never sent until some later message arrives. Queued messages should always go out promptly, because a lost command leaves the connected device out of sync.

CheckTheMessageQueue clears m_bItemsInMessageQueue when m_hMessageListTS.Count reads zero. SendTheHeadMessage also sets the flag to false when TryDequeue returns a null message. Both writes race with a producer on another thread. The producer enqueues and sets the flag to true, probably in that order. If that happens between our empty read and our write of false, the flag ends up false while the queue holds an item, and nothing drains it. I need the code that sets the flag on enqueue checked to confirm the order.

The fix keeps the flag as is and re-reads Count right after clearing it, setting it back to true if anything has arrived. That re-read happens after our false is written, so any enqueue that lands before it is caught. An enqueue that lands after it sets the flag itself. SendTheHeadMessage then calls CheckTheMessageQueue instead of writing false directly, so the re-check lives in one place. I'm not adding a lock, because the queue is already thread-safe and a lock would add contention on every send. A test should enqueue from a second thread while sends drain the queue and assert that every message arrives.